The throwing code in Article carries small pieces of clutter. It qualifies its own nested type as Article.ArticleType inside the class. It builds a Ray only to overwrite it straight away. It copies the XZ direction vector into a second variable for no reason. This is a readability cleanup: it should read plainly, with throw behaviour exactly unchanged.

Right now the field lastThrowedArticle is declared as Article.ArticleType, though the code sits inside Article, so plain ArticleType resolves to the same nested type. In the throw routine, `new Ray()` is assigned and then replaced by Camera.main.ScreenPointToRay(touchPos) on the next statement, so the first value is never used. Further down, boltDirc holds the XZ difference between endPos and startPos and is copied into boltDir before Normalize. Vector2 is a struct, so boltDirc is an untouched extra copy. In the parts I'm changing, nothing reads it afterward; I'll confirm that before removing it.

I'll drop the redundant qualifier and collapse the Ray and boltDirc pairs each into a single declaration-with-initialiser. None of them changes semantics. The raycast, the zero endPos fallback, and the zero-vector case noted in the comments all behave as before. Nothing outside the class should depend on these locals. This goes alongside similar renames in AimingDevice and ArticalTouchGround. A test only needs to confirm that a throw still heads toward the touched point at the same speed.